When the thread culture uses a comma as the decimal mark (for example de-DE), a number field loses its fraction. Setting Amount to 1234.5 should still display "$1,234.50". Users in such locales currently see wrong amounts, and that needs fixing.

The number field builds its edit text with Value.ToString() under the current culture. Process then keeps only '-', '.' and digits, so under de-DE the comma that separates the decimals is dropped. 1234.5 turns into 12345. The places that parse the text back, Convert.ToDecimal(itext) and Convert.ToDecimal(e_out), also read with the current culture, so they would treat '.' as a group separator. I could teach Process to accept ',' as well. That breaks as soon as a culture uses ',' for grouping. It is cleaner to pin the internal text format to the invariant culture on both the format side and the parse side, so the two always agree.

While doing this I'm also moving the first Convert.ToDecimal inside the try. Bad text such as "1-2" then reaches the message box instead of escaping to the caller. The test switches the thread culture to de-DE and restores it in finally so other tests are unaffected. It sets VALUE to 1234.5m and pins the displayed string to "$1,234.50".